Lagging thickness and material are read through cryptic field names like `ntb`, `b`, `a.H` and `a.ConcMatIndex`. This makes the plate-generation code for timber and concrete lagging hard to read and easy to get wrong. These records are to expose descriptive names, so this file's lagging plate generation should use them. Behaviour must stay identical.

Today the lagging plate generation switches on `section.LagType`. For timber (case 0) it takes `TimberLaggings(LagIndex_Timber).ntb` times `GeneralInfo.x` as thickness and uses `.b` to index `StructuralMaterials`. For concrete it takes `ConcreteLaggings(LagIndex_Conc).a.H` for thickness and `a.ConcMatIndex` for the `Concrete` material. Those short names are being replaced project-wide with readable ones: `Thickness`, `Kind`, `Section.Height` and `Section.ConcMatIndex`. The same work renames fields in other places, for example `R.D` becomes `Section.Diameter` and `.C` becomes `CentreCoord`. Once the records use the new names, this file no longer compiles unless it follows.

The edit is a pure rename. Thickness still multiplies by `project.GeneralInfo.x`, and the steel branch with `Lag_SteelT` and `Steel(1)` stays as is. I am not adding any adapter or alias for the old names; that would keep the confusing fields alive. Other users of the old names still need a look so none are left, such as the wall model's lag thickness and the export helper. A test should build timber and concrete lagging sections and check that plate thickness and material come out unchanged from before.